Tapping a page tab on the touch surface delivers the tab's value, but then it also presses SELECT. That acts on whatever is currently selected on the form, when a tab tap should only switch the page. Tapping a tab should change the page and nothing else.

When an area is tapped, the surface delivers its value to the target. Then, if the value's kind (the bits above 0xffff) is nonzero, it also presses SELECT. The exceptions are key values, 0xD0000 menu commands, areas whose state is GRADATION_BOX_NO_KEYCLICK, and areas whose state is MENU_COMMAND. Page tabs carry a nonzero kind and are not among those exceptions, so a tab tap falls through to KeyClick(SELECT). The form then probably acts on its current selection as well as switching the page.

I'm excluding areas whose state is Key.STATE.GRADATION_PAGE, in the same way MENU_COMMAND is excluded, and updating the comment to match. I'm doing this rather than reserving another kind value, because the form handler reads the page through the 0xE0000 kind and the state already marks tabs. One thing to check is that every tab area really carries GRADATION_PAGE. A test should tap a tab and assert that the page changes while the selection does not.